Lab object setup scripts set their position and rotation limit types with bare numbers: 0, 1 and 2. A reader cannot tell from the code which number means free movement, which means locked, and which means confined to a range. This makes the scripts hard to review and easy to get wrong. The same setting should read as its meaning everywhere it is used.

In chm_chu_068_TieSi, the setup assigns 2 to limitPXType, limitPYType and limitPZType. It assigns 1 to the three Euler-angle types. From the surrounding lines I infer the meanings. Positions of 2 go with limitMinPosition and limitMaxPosition taken from the desktop bounds, so 2 is probably an interval. Angles of 1 go with only limitMinEulerAngles set to the current localEulerAngles, so 1 is probably fixed. Other scripts also use 0 for an axis left unconstrained.

I plan to put named values on ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I would rather use constants than an enum. The limit fields are probably plain ints, and an enum would mean retyping them and casting at every site across many scripts.

The values must stay exactly 0, 1 and 2, so behaviour does not change. The desktop bounds and the 0.005 lift stay as they are.

Every script that sets these fields has to switch in the same pass. That includes the velocity types in _LvZhiPian_S, or the codebase ends up mixed.

A test only needs to pin down the constant values and check that an object such as the TieSi wire still clamps to the desktop and holds its rotation.